The grid menus in EVTEREL no longer compile against the current pellaVo library. The grid order-mode and scroller-bar enum members they use, such as ByOrder and ScrollBarHidden, do not match what the library now exposes, and gsResourceManager is ambiguous. The menus should build again, keep ordering items by their defined order, and show no scroller bar where none was intended.

This menu sets up nMenu as a "Familia" grid with 440×80 cells and no value editing. It asks for gsGridOrderModeEnum.ByOrder and gsGridViewScrollerBarModeEnum.ScrollBarHidden. Probably neither name exists in the current gsEnum. Sibling grids ask for ASC, InventaryList, Vertical, NoScroller, NoPagination and similar names, so each file seems to have guessed its own spelling. The members that resolve are Order for ordering and, for scroller bars, None, LitleV and FullNormal. Where the intent is a hidden bar, None is the match. Where a grid really needs vertical scrolling, LitleV fits. I also need to pin gsResourceManager to pellaVo.WPF.gsResourceManager with an alias. The file imports more than one pellaVo namespace, and the unqualified name is probably ambiguous.

I am mapping to the existing members rather than adding aliases to the enum, which would only bless the inconsistent names. The same fix has to go into every menu file that uses these enums. A build across the project will show whether any invalid member is still left. After that, a quick visual check should confirm the menu lists items in order with no scroller shown.